Copying control bindings from one profile to another copies nothing for some devices. The copy looks up the stored bindings under a key that differs from the one the device configuration view uses when it saves them. Copying should move every device's bindings to the target profile.

Right now the copy loop builds both srcBase and targetBase with ScopedIds.ForDevice from the raw srcDev.Id. The bindings themselves are probably stored under a key produced by DeviceConfigView, which mixes in the device's DisplayName. Wherever that key differs from the plain Id, the copy reads from an empty scope. It also writes to a scope the view never reads back, so the target profile looks unconfigured. The fix is to derive the key the same way the view does, by calling the static GetBindingKeyForDeviceStatic with srcDev.Id and srcDev.DisplayName. I use that one key for both source and target. Writing a second copy of the key logic inside the service would risk the two drifting apart again.

Calling into a Views type from a service is an awkward dependency. Moving the key helper somewhere shared would be cleaner, but that touches more files, so I'm leaving it for later. I still need to check whether the layer-config lookup further down the loop also uses the raw Id and needs the same key. A test should set up a device whose binding key differs from its Id, run the copy, and assert that the base bindings show up under the target's key.